When the hearts run out, the gameover screen plays its animation but says nothing about how the run went. Players want it to show how many battles they won and how many signs they read, so the ending reflects what they achieved.

Right now Gameover only activates gameoverView, plays the "Gameover" animation from its start and sets shown. Nothing on that view reflects progress. GameInformation already keeps the battles and signs, and each one answers isFinished, so the counts can come from there. I count the finished ones with FindAll(...).Count on GetBattles() and GetSigns(). I add a public TextMeshProUGUI field, wired in the inspector, and write into it "N battles won, M signs read" before the view activates, so the text is correct on the first frame of the animation.

The text field has to be assigned in the scene, or in whatever builds the scene, or Gameover will throw. I still need to check that. The counts cover every floor, not just the current one, which is the figure the player probably expects. A test should empty the hearts after winning a known number of battles and reading a known number of signs, then check the exact string on the view.